Tapping an item slot in the pause item list does nothing today. When a prize is announced and the inventory is full, picking a slot to discard should replace that slot with the prize and dismiss the announcement. During a match, tapping a coconut item should equip it with its stock as ammo, and tapping the Time Warp item should start a time warp. Either use should consume the item. Boots, locked slots and empty slots should stay inert.

Each pause item slot already shows its item and "x"+amount, and the component carries `noTouchie` and `trashMode` state. Nothing reacts when the slot's Button is pressed, so I need a public handler I can wire to it. The slot index is the position of this gameObject in `UIItemListAction.GOList`, and `ItemID`/`ItemAmount` PlayerPrefs keyed by that index hold the contents. I bail out early when `noTouchie` is set or the id is 99, which probably marks locked slots. In trash mode I overwrite the slot with `UIPrizeAnnounceAction.thisItemID` and `thisItemAmount`, refresh with `ForceUpdateSprites`, and call `PressTrashey` on the announcer. I find the announcer with `FindObjectOfType` rather than a serialized reference, so no scene wiring is needed. Trash mode is handled before the match check on purpose, so a prize can be swapped in even when no match has started.

Outside trash mode, use only applies when `GameManager.matchStarted` is true. The id must be 1 through 6 or exactly 20. That excludes -1 (empty), 0, and boots and other ids. For id 20 I call `GameManager.StartTimeWarp` with `BoxAction.defaultTimeWarpSeconds`. For a coconut I set `MonkPlayerControl.currentCoconut` and add the slot amount to `currentAmmo[id]`, and I add rather than replace so existing ammo isn't lost. The slot then becomes -1/0 and the sprites refresh. Tests should check that a trash swap works without a match, that ids outside 1–6 and 20 leave the slot unchanged, and that ammo accumulates. I still need to check that `currentAmmo` has room for index 6.